The headless UI tests can't drive the Create Workflow tab through its real buttons. That tab's view model relies on ReactiveUI commands and scheduling, and the headless test app isn't set up for ReactiveUI. The tests need to click those buttons the way a user does and see the commands run.

The headless test application builds with Configure<HeadlessApp>().UseHeadless(...) and nothing else. That is enough for plain controls. The new Create Workflow tests, though, find the tab's buttons, check each has a Command, and simulate mouse clicks through TopLevel. The view models derive from ViewModelBase and probably use ReactiveCommand and ReactiveUI schedulers. Without ReactiveUI being registered with Avalonia, those commands and their CanExecute updates probably don't get marshalled onto the Avalonia dispatcher, so clicks and RunJobs wouldn't behave as they do in the app.

The smallest fix is to chain UseReactiveUI() onto the existing builder and import Avalonia.ReactiveUI, so the tests run the same integration as the real program. I'd rather do that than register schedulers by hand in each test. The new tests should pin down that all six tab buttons have commands and that clicking them changes the view model. Alongside this, MainWindow should await UserLogout so the log-out test sees it finish. Loading an existing workflow should also set FileLoaded.